The COM interop declarations for the DS5Lib interfaces and classes mark their type library flags with bare numbers such as 4160 and 2, cast to short. Nobody reading them can tell what those values mean without working out the bits by hand. Other interop declarations in the library already name the flags, but they still wrap them in a cast. I would like every type library flag to read as named flags with no casts, so the meaning is clear and consistent across files. The COM behaviour must stay exactly as it is.

Right now IApplication, ICollection, IControl and IDevice carry TypeLibTypeAttribute(((short)(4160))), and ApplicationClass and ControlClass carry TypeLibTypeAttribute(((short)(2))). These numbers pick the short overload of the attribute constructor. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). That fits these interfaces, since they also declare ComInterfaceType.InterfaceIsDual. 2 is FCanCreate, which is what a creatable coclass such as ApplicationClass or ControlClass should report. Nothing is broken. The problem is that the intent is hidden behind literals.

I plan to write the flags out: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the dual interfaces, and TypeLibTypeFlags.FCanCreate for the classes. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so no cast is needed. The event interfaces in the other file, such as _IApplicationEvents, _IDeviceEvents and _IFirmwareUpdateEvents, plus IFirmwareUpdate, already name the flags but cast them to System.Int16. I will drop those casts too, so both files use the same plain form.

The alternative is to keep the short overload and only add comments, or to write ((short)(TypeLibTypeFlags...)) the way the other file does. Comments can drift from the literal. The cast adds noise and saves nothing, because the flags overload stores the same value. The one thing to check is that each literal decodes to exactly the flag set I write. A wrong bit would quietly change what the runtime reports through the attribute's Value. I also still need to look over the rest of this file for any other TypeLibTypeAttribute that uses a numeric literal, and convert it the same way.

A test should read TypeLibTypeAttribute from each of these types by reflection and assert that Value is exactly what the old numbers meant. That is FDual | FDispatchable for the dual interfaces, FCanCreate for ApplicationClass and ControlClass, and FDispatchable alone for the event interfaces. This pins down that the change is purely cosmetic.